The new-content control's drop-down list misbehaves when it shows contents that have children. Rebuilding the drop-down puts the drop-down children into the selected-contents list, so that list gains entries the user never picked. Child walking also goes wrong, and repeated rebuilds can leave duplicate child entries. The main list's preview should refresh when a different content becomes its first item, even if the render hash happens to match. A property change on an empty list should not start preview rendering. Rebuilding the drop-down should give exactly one entry per child and leave the selected list untouched.

Both the drop-down path and the main-collection path walk children with a loop whose step is content.NextSibling instead of the loop variable's sibling. The step never moves along the child chain. If the parent has no sibling, only the first child is visited. If it has one, the loop keeps handing back that same sibling. The drop-down path also calls AddChild, which works on the main collection's data, so drop-down children land in the selected list. That is what the test is meant to catch: after a second DisplayDropDownContents, the Collection should still read "Wood", "Grain".

For the drop-down I want a separate recursive helper that starts at FirstChild and follows child.NextSibling. For each child it calls GetDropDownContentData with an exists flag. It links the child into parent.Children, creating the list if needed, and sets the child's Parent only when the entry is new. It recurses into every child, new or not. A rebuild then finds the existing entry and adds nothing, so the drop-down parent keeps exactly one child. For the main path I plan to pass content.FirstChild straight to AddChild. Its signature matches the new helper, so it probably walks siblings and recurses itself, but I still need to check that before relying on it.

The thumbnail hash check compares only m_content_hash.Hash against RenderHash. If a different content becomes the first item with an equal hash, nothing re-renders. I will store and compare thumb_data.Id too. Separately, the PropertyChanged branch calls CreatePreviewImagesAll(true) even when m_collection is empty, so I will also require m_collection.Count > 0. Tests should pin down a single Children entry named "Grain" after a rebuild, and a selected list that stays "Wood", "Grain".